The mobile app no longer builds against the updated Zeno framework and geometry libraries. Several enumerations there now spell their members differently: geometry types, segment extension types, notification lifetimes and tool states. This class, and others across the app, still use the old spellings, so compilation fails. The code should be brought in line with the current library names so the app builds again. Behaviour must not change: feature picking, preview clean-up, vertex placement along lines, the update-feature notification and the digitizing-state check should all work exactly as they do now.

This class still uses enum members that the libraries now spell differently. Geometry checks are written against alrinorGeometryType.alrinorGeometryTypePoint, alrinorGeometryTypePolyline and alrinorGeometryTypePolygon. The interpolation loop passes alrinorSegmentExtensionType.alrinorExtendTangentAtTo to ComputePointAtDistance. The update-feature notification sets NotificationLifetime.ShowLong and then NotificationLifetime.Persistent. The digitize-points check compares against ToolState.eToolEnabled. None of these names resolve any more, so the class does not compile. The cause is only the rename in the referenced libraries, not any logic here.

The fix is to switch each reference to the current spelling: alrinorGeometryPoint, alrinorGeometryPolyline and alrinorGeometryPolygon; alrinorExtendTangentAtEnd; NotificationLifetime.Long and NotificationLifetime.Permanent; and ToolState.Enabled. I don't want to add aliases, wrapper constants or casts through integer values to keep the old names alive. Those would hide the real API, make the code harder to read, and put behaviour at risk if the underlying values ever differ. A direct rename keeps every branch, condition and comparison as it is. Only the enum member on one side changes.

The geometry-type uses sit in several places in this class, and all of them need the rename. They are the switch that picks how a new FeatureItem is built for a layer, the condition that clears the polyline or polygon preview after the previously selected item is removed, the check that gives point layers and unpinned layers a single entry, and the check that skips points and treats polygons specially when updating previews for a new position. The switch's fall-through from polyline to polygon stays as it is, and so do the negations in the preview clean-up condition. The notification is still added twice with its Lifetime changed in between, and the ComputePointAtDistance arguments other than the extension type stay unchanged.

One mapping needs more care than the others. Going from alrinorExtendTangentAtTo to alrinorExtendTangentAtEnd is probably the same member: the "to" point of a segment is its end. I should still check the library definition to confirm it means tangent extension at the end point. The distances passed, (i + 1) * dbDistanceInterval, should never exceed the line length anyway, but if they did, the extension behaviour would decide where ptNew lands. Likewise, Long and Permanent should match the old ShowLong and Persistent in meaning. If Permanent behaved differently from Persistent, the second notification entry would stop staying around.

Other files use the same enums and must change in the same pass or the build stays broken. These include the measurement handling, with MeasurementUnit.Meters and SensorAccuracy.AccuracyLow, the KML export, with ProjectPathType names and alrinorFieldType members, and the layer-creation view model. Some of those files used short spellings like alrinorGeometryType.Point, and those need moving to the prefixed form too. I also need to search the rest of the project for any other leftover old names, because a single miss keeps the build failing.

For verification, the first check is that the project compiles cleanly. After that, tests should confirm that nothing changed in behaviour. Picking a point layer should create a fresh FeatureItem, while picking a polyline or polygon from a pinned entry should reuse the open one. Removing a selected line or polygon should clear its preview, and removing a point should leave it alone. Interpolated vertices should land at the expected distances along the line. The update-feature path should produce one long toast and one permanent entry. The digitizing check should return true only when m_toolDigitizePoints is enabled.